The update download dialog and its neighbouring dialogs still live under the old WelleVan.Core namespaces. The project now ships as SocialMap, so they should move to SocialMap.Core. The information panel values they use, such as update and Normal, should line up with the CALDARIX InformationPanelTypes the project now relies on, so that everything compiles and looks consistent.

This update download dialog declares itself in WelleVan.Core.Controls.Dialogs. It imports WelleVan.Core.Controls.Dialogs.Drafts, WelleVan.Core.Functions and WelleVan.Core.WebServices.Updates. Its designer code sets the top information panel to InformationPanelTypes.update. The surrounding project is being renamed to SocialMap.Core: the registration dialog, the main window and the new password-check dialog all use SocialMap.Core namespaces. So this file has to follow, or its imports and its namespace will not resolve against the renamed types. I rename the three usings and the namespace declaration and leave the dialog's logic alone.

The panel type is the other point. The registration dialog and its designer are moving from Normal to InformationPanelTypes.Info. For consistency I set this panel to Info as well, rather than keep a separate update value. I should confirm that Info exists in the CALDARIX enum, and check whether update is still defined there; that needs a look. The resx lookup for _informationPanel.backGroundImage is keyed by the control's name, so it should still work, but resource manifest names may follow the new root namespace. The main check is that the project builds, and that the dialog opens, shows its panel and downloads as before.